When reading or saving a CPK film fails partway (a truncated or corrupt file, a full disk, a write error), the method returns 1 but leaves the file open. The user then can't retry, delete, or overwrite it until the app closes. A failed read or save should still release the file, and the error result should stay the same.

Today Read_CPK_File and Save_CPK_File declare the FileStream inside the try block and close it only on the success path. Any exception thrown while reading header fields or audio chunks, or while writing them, jumps to the catch, which just returns 1. The stream is never closed, so the OS handle stays open and the file stays locked. My fix is to declare FS as null before the try and close it in the catch with a null-conditional call, because the constructor itself may be what threw. In the save path, Close has to flush buffered data. After a write error that flush can throw again, so I wrap the close in its own try/catch and swallow that second failure. The handle is released either way, and the method still returns 1.

A using block or finally would be cleaner. Here I keep the existing shape, explicit Close on success and an early return in the catch, and change as little as possible. I apply the same pattern to the WAVE reader and writer so they all behave alike.

A test should make a read fail on a truncated CPK. It should then check that the file can be opened exclusively or deleted, and that the method still returns 1.